The search queries build their stored-procedure calls with the session ID pasted into the SQL text bare. When the session ID is not a plain number, the generated EXEC statement is probably malformed and the search fails. Every search model should pass the session ID as a proper string literal, while a missing session still arrives as NULL.

In Visitor_Search, and in the many sibling models that build similar EXEC strings, the value from Utils.GetSessionValue(Sessions.SessionID) is concatenated directly after @SessionID= (or passed positionally, or as @p2). A session ID is probably a string token, so without quotes SQL Server reads it as an identifier or hits a syntax error. The filter arguments already go through Utils.valNull, but its second parameter decides quoting per value. I'd rather have one helper, SingleQuotesExceptNull, that states the intent plainly. I need to check whether it already exists in Utils or add it there.

That helper must emit the bare NULL keyword when the value is null, not the literal string 'NULL'. It should also double any embedded single quote. UserEntryID stays unquoted as it is now. Every model that builds these calls needs the same treatment, including the variants that pass arguments positionally or inside interpolated strings. A test should check that a text session ID comes out quoted and a null one comes out as NULL.